When a reconnect finds no OPC DA server whose name matches the configured one, the connect routine still connects to whatever server a previous call had matched. Connecting should succeed only when the current discovery actually finds the configured server; otherwise it should report failure.

Right now the loop over the servers from GetAvailableServers assigns a match straight into this.m_server. After the loop, the code checks whether m_server is non-null. Because the field persists across calls, a later call with no match still sees the old server, calls Connect on it and attaches the ServerShutdown handler again. The existing comment even describes this. The cause is that one field does two jobs: it is both the match result and the long-lived connection. I'll keep the match in a local, found, and only copy it into m_server and connect when it is non-null. Clearing m_server on a miss is another option, but that would discard a server the rest of the class may still refer to. Keeping it and returning false is less disruptive.

Edge cases: servers being null, and a name comparison that prefixes the remote IP unless it is 127.0.0.1 or localhost. Both stay as they are. A test should call connect once with a matching name, then again with discovery returning no match, and assert that the second call returns false and does not call Connect again.